Mission15 still casts `GameDataManager.GetCollectData` results to bool when checking whether both the front and behind zombies were collected. Other missions read that call directly. The redundant casts hurt readability and consistency across missions. Behaviour must stay the same.

Two places in Mission15 award the bonus with `AddCollect(10)`. Each does so when both `GetCollectData("ZombieFront", false)` and `GetCollectData("ZombieBehind", false)` hold, and each wraps both calls in a `(bool)` cast. Mission7 already chains `GetCollectData("DogN", false)` calls with && and no cast, so the method is probably already bool-typed and the casts do nothing. I am dropping them in both places rather than adding a helper that checks both zombies. The two checks are short, and a helper would move the mission logic away from where it is used. Nearby cleanups in the same pass rename flags for clarity, such as `IsRun` to `CanShake`, so this fits that tidy-up.

The only risk is if `GetCollectData` has an overload that returns object for this argument pattern. If so, the compiler would reject the uncast operands, so a clean build settles it. A test should confirm that both conditional branches still call `AddCollect(10)` exactly when both zombie keys are saved. It should also confirm they do not call it when only one key, or neither, is saved.